Clean up the hide and show methods of the combo info widget in Ingame_ComboInfo. The hide method keeps an alpha tween in a local variable that nothing ever reads, and it uses meaningless names like tmp_1. The show method has a stray extra semicolon. Behaviour must stay exactly the same; the goal is readability and fewer compiler warnings.

When the object is active in the hierarchy, the hide method stores _Pos_HideEnd. It starts a TweenPosition toward move_pos and a TweenAlpha to 0. It then sets EaseIn on the position tween and wires its eventReceiver and callWhenFinished so that InfoHideEnd runs when the tween ends. The alpha tween is kept in tmp_2, but only its side effect matters, because the variable is never used again. The show method has a doubled semicolon after the EaseIn assignment, which is an empty statement. None of this changes behaviour; it only hurts readability and probably triggers an unused-variable warning.

I'll rename tmp_1 to something that says what it is, like tween. For the alpha tween I'll call TweenAlpha.Begin without assigning the result. I could discard the result instead, but a plain call matches how the show method already calls TweenAlpha.Begin. I'll drop the extra semicolon. The call order, durations, targets, easing and the finish callback all stay exactly as they are. There is no new logic to test, so the only check is that hiding still fades out and fires InfoHideEnd.